The dashboard tests do not cover two behaviours. When the chip type changes from ENS160 to ENS161 while a measurement is running, the measurement should stop. Resetting baselines should be refused when no sensor interface is selected. Both behaviours should be covered by tests, so that later regressions in the device service are caught.

The current chip-switch test only checks that the bridge reports ENS161 and that the data cache gains one buffer over the ENS160 count. It never starts a measurement, so it says nothing about the measuring state across a switch. I want it to call deviceService.StartMeasurement() while ENS160 is selected, switch to ENS161, and then assert that GetIsMeasuring() is false. The existing buffer and chip-type checks stay. The test gets a new name to match. Whether the service actually stops measuring on selection still needs a look; if it doesn't, this test will expose it.

The baseline test currently covers two cases: a measuring mode, where the reset succeeds, and DeepSleep, where ResetBaselines() returns false. It misses the case with no device at all. I'll call SelectDeviceInterface(null) and expect false again. This pins down that the service guards against a missing sensor rather than throwing. I'm adding this as a third step in the same test, not as a separate test, and renaming the test to say a sensor must be present.